In the card bag, switching between position tabs leaves the previous tab's release list in place, so rows pile up or stale cards show next to the new tab's cards. Each position tab should show only its own releasable cards, with the list cleared before it is rebuilt.

The bag prefab is built in code through EngineHost. A UIWarpContent is added on UIWarpScroll_/warp, and the row template at UIWarpScroll_/warp/goItemPrefab gets a Button and CardBagRelease. The code that fills each tab's list probably empties the list's content transform through a field named UIWarpContentTrans_. That field is never linked in the prefab setup, so the clear either does nothing or fails. The missing step is binding UIWarpContentTrans_ on the bag's root, the "" path, to UIWarpScroll_/warp/content, using LinkInPrefab like the other bindings probably do.

I link it in the prefab rather than looking the transform up at runtime. That keeps it in line with how the rest of the bag is wired. The field name and the content path both still need checking against the bag's script and the scroll hierarchy. A test should switch between two position tabs and check that the content holds exactly the second tab's rows. It should also check that the goItemPrefab template is not destroyed along with them.